Clicking a grid column header to sort throws when the grid has more columns than the sort state tracks, or when no sort state exists yet. Re-applying the sort also stacks sort orders. Clicking any column should sort it, and the view should sort by that column alone.

DataGridSorting takes the clicked column's position from _dataGrid.Columns.IndexOf and uses it to index _sortColumns. That array can be shorter than the grid, probably because columns are added after it is sized, and it can be null. In either case the lookup fails. Before the lookup, I grow the array with Array.Resize to _dataGrid.Columns.Count whenever it is null or nomer is past its end. Array.Resize builds a fresh array when passed a null reference and copies the existing entries into a larger one. So ascending and descending state already recorded for earlier columns survives. Allocating a new array would reset that state. The resize does not cover the -1 case from IndexOf, so the comment should only claim the shorter-array case.

In the later method that picks the sorted column and adds a SortDescription, the code never clears view.SortDescriptions. Each call adds to the descriptions already there, and the earlier ones still take priority. I clear the collection before the add, so the view sorts by that one column. Tests should check two things. First, sorting a column whose index is beyond the original array length, or when the array is null, works and keeps earlier entries. Second, after repeated calls the view holds exactly one SortDescription.